Several methods of the bar-graph control carry clutter that makes them harder to read than they need to be. This includes throwaway temporaries that are assigned once and used once, a local copy of the cursor bar index, casts to types the value already has, and `a = b + a` where a compound assignment would do. The affected methods are set_Item, the rectangle rebuild loop, grid drawing and the paint handler. I want these places tidied so the intent reads directly. Drawing, the stored rectangles and the cursor-changed event must behave exactly as they do now.

The goal is readability with zero behavioural change, so I have to convince myself that every simplification is equivalent. In set_Item the method writes the value and computes a RectangleF into rect_tmp only to store it in rectanglesToDraw. It then copies cursorBarIndex into ind and uses ind both for the comparison and as an argument to OnCursorChangedEventArgs. The loop that rebuilds every rectangle does the same temporary dance with rect_tmp. The grid code and the paint handler add explicit casts and spelled-out additions that hide what the arithmetic is doing.

Assigning GetRectangleForBar's result straight into rectanglesToDraw is trivially the same. Dropping ind needs a little more care. The field is now read twice instead of once: once in the comparison and once when building the event args. Both reads happen before OnCursorValueChanged is invoked, because the args object is constructed first, so no handler code runs between them. The two reads see the same value. The existing comment says the event fires for any layer at the cursor's bar index, and that stays true. In the paint handler the same reasoning holds. The bounds check on cursorBarIndex against numberOfBars and zero is followed immediately by GetBarCenter with no intervening call that could move the cursor. The later get_Item call already read the field directly.

For the casts, I should not just delete them blindly. ClipRectangle is a Rectangle, and Rectangle converts implicitly to RectangleF, so the explicit cast adds nothing. e.Graphics is already a Graphics. In the grid snapping, y is a float. The inner int cast is the part that matters, because it truncates toward zero as the comment describes with the -95 and 15 examples. I keep that cast and drop only the outer float cast. The same goes for Height minus GetHeightForValue, where assigning to a float already performs the conversion. If either of those expressions turns out to depend on an explicit narrowing somewhere, the compiler will tell me. I should still double-check the declared types of verticalGridSpacing and GetHeightForValue's return type rather than assume.

The rewrites `y += verticalGridSpacing`, `y -= verticalGridSpacing` and `x += horizontalGridSpacingB * horizontalSpacing` are pure reorderings of a commutative float addition. For floats, b + a and a + b give identical results, so the grid positions do not shift. The negative-x guard after the increment is untouched, so the loop still terminates on overflow.

Alternatives the code suggests are larger: pulling the cursor index into a property, or merging the per-bar rectangle calculation into a shared helper. I deliberately avoid those. The point here is a no-risk tidy-up, and restructuring would widen what has to be retested. Nothing outside this file should need to change, since no signatures or public members move. Still, it's worth a quick look that nothing reflects on the removed locals. That is unlikely for locals.

For verification, a test should pin down three things. Setting a value at the cursor's bar index raises OnCursorValueChanged with the current cursor layer and bar index, and this applies for non-cursor layers too. Setting a value elsewhere raises nothing. The rectangle stored for a bar matches GetRectangleForBar for that value. A rendering comparison of grid lines with a negative Minimum such as -95 and spacing 20, and with a Minimum of 15, would confirm that the first horizontal line and the vertical line positions are identical before and after.